Asking a script whether a named object is of a given class, with CHECK("OBJ_SCALAR", name), fails today when no object of that name exists. It should simply answer 0. Two other script behaviours also need to be held in place by tests. Writing an empty value with SETINISTRING must erase that key from an XML settings file, and writing an empty key must erase the whole section. FINDFIRSTFILE with a bare mask such as "*.txt" must search the current folder.

In the class check, `cp.GetObject(strObjectName, out pParam)` reports through `foundObject` whether the object exists. The next line calls `pParam.GetType().ToString()` without checking anything first. When the name is unknown, `pParam` is presumably null, so the call throws a null reference exception and never returns a result. The comment beside it says a match requires that the object exists and that its type name equals the class name. So a missing object should give 0, not an exception. I want to guard the type lookup and use `String.Empty` when `pParam` is null. That keeps the one existing comparison path, and `foundObject` still decides the outcome. Returning early when the object is not found would also work, but it would duplicate how the result is produced. I still need to check that the later comparison does use `foundObject`.

The tests should pin down three things. First, CHECK on "nosuch" yields 0. Second, for the XML INI file, a blank value leaves no `name="Key" value=` entry, and a blank key removes every trace of `"App"`. Third, FINDFIRSTFILE("*.txt") run from the test folder returns a nonzero handle and sets f$ to "found.txt". That test changes `Environment.CurrentDirectory`, which is process-wide, so it must restore the old directory in a finally block. It could also disturb any tests running in parallel.